The height-level display (the grid of height tiles around a cell plus the up and down arrows) still pulls its material, tile size, radius, arrow prefabs and arrow colours from a standalone global settings object. The other realm renderers, such as town joins and the wetland sheen, get their settings from the realm itself. This split means the height display can read settings that the realm does not own or has not set up. The height display should take the realm's interface settings from the same place the rest of the realm rendering uses, and it should look and behave exactly as it does now.

Right now this class reads every tunable straight from `RealmUISettings`. It clones `HeightLevelsMaterial` into `m_material` when it sets up its renderer. It sizes each tile from `HeightLevelSize` and takes the scan radius from `HeightLevelsRadius`. It colours an arrow by indexing `HeightArrowLevelColors[level]`, and it picks `HeightDisplayArrowDown` or `HeightDisplayArrowUp` when it fills the arrow pools. The realm's interface settings are now meant to be reached through `ClientRealm`, in the same way the town and wetland renderers reach `ClientRealm.TownSettings`, `ClientRealm.TownSettingsRuined` and `ClientRealm.WaterSettingsQuality`. This class is one of the places still pointing at the old global.

I'm going to qualify each of these reads as `ClientRealm.RealmUISettings.…` where it is used. One option is to cache the settings object in a field when the class is built. That would save a little typing, but it would also pin whatever object existed at that moment. The sibling renderers read from `ClientRealm` at the point of use, so I'll do the same and avoid a second style. The behaviour stays the same. The material is still instanced so its changes don't leak into the shared one, and `level` still has to stay within the bounds of `HeightArrowLevelColors`, as the existing comment says. One ordering risk matters: the material is cloned during setup, so `ClientRealm.RealmUISettings` has to be assigned before this class builds its renderer, or setup fails on a null reference.

`ClientRealm` has to expose `RealmUISettings` with these fields. Any other file that still reads the old global probably needs the same treatment, and that still needs a look. A test should check three things. The material and arrow prefabs come from the realm's settings. The tile count follows `HeightLevelsRadius` and the tile size follows `HeightLevelSize`. Each arrow's colour matches its level's entry.